Running LSPC models from the run form goes wrong in a few common cases. After a row is deleted, the grid's buttons can be left in the wrong state under Mono. If a row's output folder is changed to a subfolder of the folder in its input file, a second Run without reopening the form rewrites that input file again and corrupts the output path. A Run can also fail while it waits for the model, if a process exits as the process list is read. The form should handle all three, so that users can run the same batch more than once.

Today the run loop reads each table row's input file and grid folder and looks up lstOutFolder at the same index. That list holds the folder read from the file when the row was added. If the stored folder does not contain the grid folder, RewriteInputFile swaps one for the other in the input file, and then the model runs. The grid click handler changes only the table cell. lstOutFolder is never updated, so it goes on describing a file that has already been rewritten.

That is harmless on a single Run. It breaks on the second. Take a stored folder of outA/ and a chosen folder of outA/chosen. The containment check fails both times, so the second Run swaps outA/ for outA/chosen again. But the file now already holds outA/chosen, so the path grows a second chosen segment. The fix I want is to update lstOutFolder to the grid folder once the rewrite succeeds. That means RewriteInputFile has to tell the caller whether it rewrote the file, which I still need to check. I prefer this to loosening the containment check. The check's comment gives the intended skip case, a stored C:\out\run1 with grid C:\out. A second string test on the grid value alone would not know what the file holds now. Keeping the list in step with the file is what the comments already promise, and I will reword them to say the list holds the folder now written in the file.

Deletion rebinds dgvInput to tblLSPCInp. Under Mono that raises no RowsAdded for the rebound rows, so whatever dgvInput_RowsAdded sets on the buttons goes stale. I will call that handler directly after the rebind. Its handling of a Nothing event argument still needs a look. Deleting a middle row also tests that the table and both lists shrink together, or the indexes shift. Probably the delete path already handles this, and the test will show it.

The wait loop walks Process.GetProcesses() and reads ProcessName on each entry, and StartInfo on the one whose name matches. Any process that exits between the snapshot and that read throws InvalidOperationException. Two Runs back to back make this more likely. I will catch that exception around each entry and move on, since a process that has gone cannot be the one we are waiting for.

The test should pin all of this down. It adds three inputs and selects and deletes the middle one. It points the first row at a subfolder of its own output folder and checks the grid shows it, then clicks Run twice. After each Run it waits for both output files and for the engines to finish. Between Runs it deletes the first row's output, so the second wait proves the second Run really wrote there again.

After the two Runs, the test checks the first input holds exactly the chosen folder followed by the met path on one line. A doubled path would fail that. It also checks the outputs are in the subfolder and not in outA. The deleted row's outB must not exist. The last row's input text must be unchanged, with its output in outC.